The parameter names of SetColors (first, second) and SetRegion (column, row) are misleading. SetRegion takes top and bottom rows, not a column and a row. Callers of the interface and the implementation should see names that say what each argument means, so the order cannot be mixed up.

Today SetColors takes first and second and puts them into _attribute.Foreground and _attribute.Background as sbyte. SetRegion takes column and row and clamps each to the range 0 to _rows - 1, treating column as the top row and row as the bottom row. Only a comment explains this, and it reads almost backwards. The names are the problem. The behaviour is right, so I rename the parameters to foreground/background and top/bottom in the implementation and in the interface declarations so that they match. In SetRegion I clamp the parameters in place instead of copying them into new locals. The clamping and the top >= bottom fallback stay exactly as they are.

Renaming parameters does not change behaviour for positional callers. Named-argument callers would break, so I still need to check call sites for column: or first:. While in the interface I also shorten the fully qualified ConsoleUnderline and TerminalOptions type names, assuming the right using directive is in scope. Existing tests should pass unchanged. A test should confirm that an out-of-range top or bottom is clamped and that top >= bottom still resets top to 0.